After an FTP job, cleaning up the temporary download folders can hang forever. This happens when one of the folders still holds a file that no list names, as after a download that broke off midway. Cleanup should finish, delete the folders that are empty, and leave that one folder alone.

Today deleteDirectories loops while the vector still has entries. Each pass deletes only directories that are empty, which is why children have to go before parents. That works only if everything listed can eventually be emptied. If a directory such as kept/ holds a leftover part file, it never becomes empty and never leaves the vector. The outer while then spins forever on the scheduler's thread. I don't want to start deleting stray files, because they may be partial data someone wants to keep. So the loop should also stop when a pass deletes nothing. I'll record the vector's size at the start of each pass and exit when it hasn't shrunk. Because removals shift the next entry into slot i, several passes are still needed, and a pass that makes progress still counts.

The test puts temp, temp/sub and a non-empty kept/ in the vector. It runs deleteDirectories on a background thread so a regression fails the test rather than hanging it. It asserts the thread joins within 10 seconds, temp is gone, and kept/part.txt remains.